The storage class's static initializer no longer builds now that the channel-log and tab-file part descriptors need identifiers to be constructed. The shared static descriptors must still be created so that type-level lookups for those parts keep working.

The static constructor creates one descriptor of each part type with no arguments. ServiceProviderChannelLogPartDescriptor now takes a service-provider id and a channel id. TabFilePartDescriptor now takes either a map group id, map id and tab file URI, or string map-group and map ids. Neither probably has a usable parameterless constructor anymore, so those two calls break. MapGroupPartDescriptor keeps a parameterless constructor that passes string.Empty along, so its line can stay as it is.

I'll pass string.Empty for both identifiers, which matches what MapGroupPartDescriptor does itself. For the tab file I use the string overload rather than the int/Uri one. The int overload would need made-up ids and a URI, and the string overload passes a null name to the base. The channel-log descriptor will still format its name from an empty channel id, so I need to check that Name and the base constructor accept empty values without throwing. A throw in a static constructor would break every use of the class. A test should touch the static class and assert that each descriptor is created with its expected content type and relationship type.